When VS10Convert migrates a project whose compiler options contain -g0, it sets GenerateDebugInformation to true, which is the opposite of what -g0 asks for. Converted projects then build with debug information the user explicitly turned off. -g0 should convert to a disabled debug-information property.

In the switch-to-property pass, ConvertSwitchToProperty pulls known switches out of the additional options and turns each into a property. -g and -g0 both map to GenerateDebugInformation with the value "true". The -g0 entry is probably a copy of the -g line where the value was never changed. So a project that disables debug info ends up enabling it, and the switch is also removed from AdditionalOptions, so the user's intent is lost entirely. The fix is to have -g0 produce "false" and leave everything else as it is.

The same table is duplicated in another converter file around the addoptstext handling. It needs the same change, or the two paths will disagree. The SN_TARGET_PS3_SPU test case should gain -g0 in its compiler options. It should expect ClCompile/GenerateDebugInformation=false and an empty AdditionalOptions. That pins down both the value and the removal of the switch.